The escape spawner and the fade-in UI script are hard to read because of leftover boilerplate. They qualify every member access with `base.`, assign through temporary variables that are used once, use opaque local names like `GO` and `CG`, and end coroutines with a redundant `yield break`. We want both scripts tidied into ordinary, idiomatic Unity C#. Spawning, aiming, scrolling, off-screen cleanup and fading must behave exactly as they do now. The cleanup matters because these scripts are edited often, and the clutter hides what the logic actually does.

EscapeSpawner currently instantiates a friendly into a local `value` and then copies it into `spawnedObj`. Its update path writes `base.transform` and `base.gameObject` when it moves the object left by `SpawnedObjectSpeed * Time.deltaTime`, when it pins an aimed object to `playerShip`, and when it destroys the object past x < -15. The `waitToSpawnAimed` coroutine creates the aim effect into a variable named `GO`, waits 2 seconds, spawns the friendly at the spawn point's x and the player's y, copies the speed, and then hits an explicit `yield break`. None of this is wrong. It is just noisy.

The fix is purely cosmetic. I'll assign the result of Instantiate directly to `spawnedObj`. I'll drop the `base.` qualifier, which is fine because EscapeSpawner derives from MonoBehaviour and doesn't hide `transform` or `gameObject`, so the unqualified names resolve to the same members. I'll rename `GO` to `marker`, since it is the aim marker that follows the ship. I'll delete the trailing `yield break`, because a C# iterator ends when control reaches its end anyway. I'm keeping the explicit `this.` on fields and `UnityEngine.Object.Instantiate`/`Destroy`. Stripping those would mean touching nearly every line and would risk a name clash with System.Object if a `using System;` is present, so it isn't worth it here. The existing comments stay: the prefab must carry EscapeSpawner, and speed is copied only at spawn.

FadeUI gets the same treatment. `Invoke`, `StartCoroutine` and `GetComponent` lose `base.`, `CG` becomes `group`, and the final `yield break` goes. The 1-second delay, the 2-second alpha ramp, and setting `interactable` only at full alpha all stay the same. The one thing to watch is that no local named `group` shadows anything; it doesn't. There's no logic to unit-test, so a quick play-mode check is the right test. It should confirm that friendlies still scroll and despawn past -15, that aimed spawns still appear after 2 seconds at the ship's height, and that the UI still fades in and becomes interactable.